After a prestige restart, a logged-in player's new level stops reaching the game server, and the map no longer shows their friends. Social sync should keep working across a prestige so friends and level stay current after restarting.

A prestige restart probably reloads the scene. The SnipeClient pump and the Server singleton both create plain GameObjects ("SnipeClient" and "Server") on first use. Their static references are kept only by the null checks in their accessors. When the scene unloads, those objects are destroyed, but the statics may still point at them or at a pump that no longer ticks. After that, attribute updates such as kit/attr.set for level never get sent, and friend data never arrives for the MapWindow. Marking both objects with DontDestroyOnLoad right after creation lets them survive the reload. That seems better than rebuilding them per scene, which would lose the login session and force the player to log in again.

The test should reproduce the real flow. It starts at stage 11, logs in socially, prestiges through the upgrade panel, holds to gain a level, then opens the map. It should pin down two things: a kit/attr.set with level 2 appears in ServerLog, and the map lists exactly two MapWindowFriendItem entries.